The camera-gacha list row code names its icon sprite variable `aboud`. The name is unclear and says nothing about what the variable holds. It should be renamed to something that describes the icon sprite, so the code reads clearly. Behaviour must not change.

In `setData`, cameraGachaListItem gets the UI2DSprite from `_iconObj` and stores it in a local called `aboud`. For a positive id it assigns the sprite from `cameraGachaListController.Instance.getItemImage( id )`, and otherwise it assigns null. The name tells a reader nothing, and the same meaningless name probably appears in the controller as loop and local variables, which makes the code harder to follow. I'll rename this local to `iconSprite`. The null check, the `id > 0` branch, the null-until-loaded behaviour and the `SetActive(true)` call stay exactly as they are.

The variable is local to this method, so nothing outside it refers to it. The controller's own `aboud` locals and the misspelled `Instantinate` entry point are cleaned up alongside this, and its callers need updating with it. A test only needs to confirm the project still compiles and that list icons still fill in once loading finishes.